The typed data tables for carrier–antenna parameters (ParPrzewoznikAntena and ParPrzewoznikAntenaGroup) carry boilerplate that nothing seems to need. Every column has its own public accessor that just looks the column up by name, each table has a row-removal wrapper, and the Guid type is written with a fully qualified global prefix. This makes the classes longer and noisier than their real role: defining columns, creating and adding rows, and typed row properties. I want them trimmed to that role, matching the cleanup of the sibling data-layer tables, with no change to columns, types or row behaviour.

Each of the two tables, ParPrzewoznikAntenaDataTable and ParPrzewoznikAntenaGroupDataTable, adds its columns by name and CLR type in its constructor. It then exposes a property per column, such as IdAntenaColumn or IsLockedColumn, each just returning Columns["..."]. It also offers a typed New…Row factory, an Add…Row wrapper, a Remove…Row wrapper around Rows.Remove, and the NewRowFromBuilder override. The row classes expose typed properties through Get<T> and an indexer setter. IdPosition is declared as global::System.Guid both in the column definition and in the row property.

The column accessor properties add nothing over indexing Columns directly, and they are a second place where each column name is spelled out. If a column is renamed, the name has to change in four spots instead of three. The Remove…Row wrappers only forward to Rows.Remove, which callers can reach through the table anyway. The global:: qualification reads like leftover tooling output and is out of step with the rest of the file, which already uses plain type names.

I'm choosing to delete the accessors and the remove wrappers outright rather than keep them, for example, as expression-bodied members. Keeping them would preserve surface that probably has no callers, and the sibling tables are being cleaned up the same way. Consistency across the data layer matters more than saving a few characters. I'm keeping New…Row, Add…Row and the NewRowFromBuilder override. The override is what makes NewRow produce the typed row class, and the factory hands it back typed, so they are not cosmetic. Add…Row is the counterpart callers most likely use when filling the tables.

The edge case that matters is the compile-time break for any caller of the removed members. Before deleting, I need to search the whole project for IdPositionColumn, IsLockedColumn, defKierunekColumn and the rest, and for RemoveParPrzewoznikAntenaRow and RemoveParPrzewoznikAntenaGroupRow. Any hits get rewritten to Columns["Name"] or Rows.Remove. The column names are shared across tables, with IdPosition and IsLocked in the route, tariff and antenna tables alike. So a hit on a property name has to be checked against the table it is actually called on. Designer-bound grids or bindings that refer to column properties by reflection would not show up as compile errors, so those still need a look too.

Shortening global::System.Guid to Guid relies on the file importing System, so I'll confirm the using directive is there. I also need to check that no type named Guid is in scope inside Taltebex.Profile.Win.DataLayer or an imported namespace that would shadow it. Column order and the typeof arguments stay the same, so schema-sensitive code such as table merges or XML serialization should be unaffected. The other data-layer files get the same treatment in the same pass. In one of them the dataset constructor also gains relations between GrupyU, Podgrupy and Parametry; that is separate from these two tables.

A test should construct both tables and assert the column set is unchanged: same names, same order, and IdPosition still typed as System.Guid. It should also check that New…Row returns the typed row class and that Add…Row puts it in Rows. Finally, it should round-trip a Guid through the IdPosition row property. Beyond that, a clean build of the whole solution is the real check that no caller still depends on the deleted members.